The repository interface only covers basic reads, updates and deletes, so callers that need a subset of rows load the whole table and filter in memory. There is also no way through the interface to upsert a row, update several rows together, or delete by key or by condition. Callers need these queries and writes on the repository interface itself, so that filtering runs in the database and related rows can be written together.

Today the interface exposes a handful of Task-returning members, including a Delete that takes a collection, plus what the implementation already calls Get, Update and Delete for a single entity. None of them takes a condition. A caller that wants "the rows where X" or "the first row where X, if any" has to pull everything and filter with LINQ to objects. Deleting by key or by condition, or writing a batch of updates in one go, has no entry point at all.

I will declare the new members as Expression<Func<TEntity, bool>> rather than Func, so the SQLite table query can translate the predicate into a WHERE clause instead of filtering in memory. Where an existing member already does the work, I add an Async-named wrapper: GetAllAsync over Get, UpdateAsync over Update, DeleteAsync(TEntity) over Delete. The genuinely new work goes through InsertOrReplaceAsync, UpdateAllAsync, DeleteAsync<TEntity>(key) and the table DeleteAsync(predicate). Each of those must first wait for the table set-up. I keep NoInlining on every member to match the rest of the interface.

There is one edge case. DeleteAsync(object primaryKey) overloads DeleteAsync(TEntity), so an entity held in a variable typed as object would bind to the key overload. The XML docs should make the intent clear. The first-or-null query must return null, not throw, when nothing matches. Any other implementers or test doubles of IRepository probably need the new members too, and that still needs a look. Tests should pin down a few behaviours: the first-or-null query returns null on no match, a save replaces the row that has the same key, the batch update returns the affected count, and the delete by condition removes only the matching rows.